The favourites in the shared library database are read back with a SOAP formatter that accepts any type a stored value names. Another tool can put arbitrary objects there, and those get built when the favourites load. Reading should rebuild only the simple data and program types that adding a favourite writes, and skip anything else without failing.

When the favourites are queried, the stored SOAP text goes through a SoapFormatter that has no binder. So whatever type the text names is resolved and built, for example a StringCollection, even though favourites only ever hold what LVS_FavoritAdd writes. I want the formatter to get a binder that admits only those simple data and program types. InfoBinder in the MyoDlg archive probably already has that allow-list, and I would rather reuse it than write a second binder, but I still need to check what it admits. It also has to reject cleanly, so that a rejected value is skipped and not counted, rather than the whole query throwing.

The test puts a StringCollection under FAVORIT_0, serialised through the class's own SerialiseObject method, just as the editor writes values. It then asserts that FavoritsQueryFromDB returns 0 and that Favorits stays empty. The existing round-trip tests should keep passing, which shows that real program values still load.